The installer wrapper does not compile consistently. Across its wizard pages and helper classes, the same standalone installation type is written three ways (StandaloneInstallable, simple, STANDALONE). The HKLM registry base key is likewise written as HKLM in some places and HKEY_LOCAL_MACHINE in others. These names are meant to refer to one shared config-file enum and one shared registry helper enum, so the mismatches break the build or leave it fragile. Every page should use the single current name for the standalone installation type and for the local-machine registry root. Behaviour must not change: the same pages show or hide the same controls, and the same keys are written.

In this page, the standalone check compares w.cfg.installationType with InstallationType.StandaloneInstallable, usually together with w.cfg.standaloneType == StandaloneType.CASEExplorer. It appears in several places. The first relabels rbInstallCS with sInstallationTitle. The next hides labelLanguage and moves rbExploreCD. The else-branch forces rbInstallCS checked and invisible. Another routes straight to w.pdConfirm. The last decides whether to write InstallLanguage under Software\Talnodor\CASE in the local-machine hive. That write uses Regkind.HKLM.

The neighbouring folder page spells the same concept InstallationType.simple and Regkind.HKEY_LOCAL_MACHINE. The uninstall helper uses InstallationType.STANDALONE and Regkind.HKLM. One enum cannot have all of these names, so the likely cause is that the shared definitions were renamed or drifted while the callers did not follow. I'm settling on InstallationType.standalone and Regkind.LocalMachine, the names every caller will use, and moving all sites to them. The enum definitions in the config-file and helper projects still need a look to confirm those members exist with those names.

I could add aliases to the enums so the old spellings keep working. That would keep three names for one meaning, and that duplication is exactly how the spread happened. I could also compare strings or cast to int, but that gives up compile-time checking. A plain rename at each call site is mechanical and keeps the meaning the same.

The conditions themselves stay as they are. The equality checks that pair standalone with CASEExplorer keep their &&. The negated check before the InstallLanguage write keeps its || of two inequalities. The else-if that handles standalone without CASEExplorer stays after the CASEExplorer branch, so order still decides which branch runs. I need to be sure that simple and STANDALONE really meant the same value as the new standalone. If any of them stood for a different type, then the folder page's library-path handling, its _Standalone InstallPath write and the uninstall helper's early return would change meaning. That mapping is worth confirming against the enum definition. The same applies to the registry root: HKLM and HKEY_LOCAL_MACHINE must both have meant the local-machine hive, and LocalMachine must map there too.

Other files need the same rename: the folder page, the uninstall helper, and the Corel registration code that writes CaseCorelLanguage and related values. Any remaining files using the old names should turn up once the solution builds. A test should pin down a few cases. With a standalone CASEExplorer config, the language label is hidden and no InstallLanguage value is written. With a standalone config of another kind, rbInstallCS is checked and hidden. With a non-standalone config, InstallLanguage is written under HKLM with "iv" mapped to "en".